When an invoice or registration is signed with a signing time, the SigningTime element is embedded in the signature but is not covered by it. Anyone can alter that timestamp and the signature still verifies. The signing time should be protected, so that any change to it invalidates the signature.

Two methods in the signing code, which the tests reach as SignNBanSigningTime and SignRegistration, build a SigningTime object, give it an Id and add it with signedXml.AddObject. No Reference points at that Id, so SignedInfo never digests the object. CheckSignature accepts the document even after the SigningTime text has been edited. Putting the object into the signature does not bind it. Only a reference listed in SignedInfo does that. The fix is to add a Reference to "#" + SigningTimeObject.Id in both methods, right after the object is added.

In the first method the other references are probably SHA-256, so I set that reference's DigestMethod to the xmlenc sha256 URI. The second method keeps the default digest to match its neighbours. That is still worth a quick check. The test should do two things: confirm that a fresh signature verifies, then overwrite the SigningTime text and confirm that verification now fails. It should cover both the NBan and the registration signers.